After the seven-day event ends, a player who has nothing left to claim can tap its entry on the main screen and nothing happens. The event stays in its waiting-for-reward state indefinitely. Tapping should always finish the event, granting whatever is owed and otherwise closing it, so it doesn't linger.

The tap handler in UIMainSevenDayItem opens UISevenDayWindow while the event is open. Once it ends and IsWaitGetReward is true, the handler calls OnActEndGetReward only when IsCanGetTaskReward or IsCanGetPointsReward reports something. Inside SevenDayCtrl, OnActEndGetReward sets SevenDayState to Close and fires "Evene_SevenDay_OnEndGetReward" only inside the combineProps.Count > 0 branch. So the close is guarded twice. A player with nothing claimable can never leave WaitReward, and the entry probably stays on screen.

I could add a separate close path for the empty case. It is simpler to make OnActEndGetReward close the event and trigger the event in every case, granting items only when combineProps is non-empty, and have the UI always call it. The comments in both places need updating to match. A test should check both cases. With nothing claimable, a tap ends in Close with the event fired and no items granted. With rewards pending, they are granted once and the state still ends in Close.